The keeper handling repeats the same check back to back. When the server does not control keepers, and again on a client when it does, `enemyKeeperGotCount > 0` is tested twice with the same assignment to `blueToothEnemySendsBallData`. This dead duplication should go so the networking branches are easier to read and maintain, with behaviour unchanged.

Right now, in the server branch where `serverControlsKeepers` is false, I test `MatchGlobals.enemyKeeperGotCount > 0` and set `blueToothEnemySendsBallData` to true. Then I do exactly the same again, and a comment even admits the second test has no extra outcome. The client branch where `serverControlsKeepers` is true has the same repeated pair, setting the flag to false. Nothing runs between the two copies, and neither the count nor the flag changes in between. So keeping one copy is a pure no-op change. I'm also dropping that comment, since it only explains the duplicate.

I keep a single conditional rather than collapsing it into an unconditional assignment. When the count is zero the flag has to stay as it was, so the guard matters. The same copy-and-paste pattern turns up in the other keeper code and in a few repeated assignments, and I'm cleaning those up alongside. A test should confirm the flag is set when the count is positive and left alone when it is zero, in both branches.